The connector's request building no longer resolves its header-adding call reliably: the project's own header helper and a library method of the same name clash. Configured action headers must again be applied through the connector's own helper, so builds succeed and header behaviour stays as intended.

In three places, the paging setup, the follow-up request to a response link (only when `IsSameOriginAsBase(target)` holds) and the main `BuildRequest` path, the code calls `request.AddHeaders(actionConfig.Headers)` with extension-method syntax. RestSharp probably now ships an `AddHeaders` of its own for `RestRequest`. The call is then either ambiguous and fails to compile, or it quietly binds to the library version and skips whatever our helper does with the configured headers, such as how it treats null entries. Renaming our helper would ripple through other callers. Removing or narrowing a using directive would also cut off `AddQueryParameters` and `AddPostParameters`, which do not clash. So I call `RestSharpExtensionMethods.AddHeaders(request, ...)` as a static method at each site. That pins the binding without touching anything else.

The same-origin guard and the query and post parameter calls stay as they are. It is worth checking whether other files use the same call form. A test should build a request from an action config with headers and assert they end up on the request. It should also assert that a link to a different host receives none of them.